The guild boss tests repeat the same setup for the guild world boss refresh message in three places. WorldBoss_ShowsInfo_Inspires_AndListsAttackers, WorldBossKilledByOthers_ReportsTheFight_AndTheResultShowsTheAward and WorldBoss_RanksGuildsByTheirRank_AndListsAwards each build an SC_GUILD_WB_INFO_REFRESH_ACK holding one boss and fill every guild list slot with an empty entry. Each copy has to be kept in step by hand, and the noise hides what each test actually sets up. The setup should live in one place, and each test should keep only the boss values it cares about. Test behaviour must not change.

Three tests in GuildBossTests build the same message. Each one creates an SC_GUILD_WB_INFO_REFRESH_ACK, sets m_Infos.m_Count to 1, and puts a new HeaderProto.SGuildWorldBossInfo at m_Infos.m_Infos[0]. It then loops over boss.m_Guildlist so every slot holds a fresh HeaderProto.SGuildWBInfo. After that, each test sets its own fields: m_WBDBID, m_WBTmpId, m_Blood, m_Status and, further down, guild entries. The tests need the message for whatever they do next and the boss for their field writes, so each keeps a local for both.

There is no bug here, only duplication. If the message shape changes, for example a new array that must be filled or a different count, all three copies need the same edit. The boilerplate also sits ahead of the values that make each test distinct.

I'll add a small static helper in the test class that builds the message with one boss and blank guild slots, returns the boss, and passes the message back through an out parameter. That fits the existing call sites, which want the boss first and the message second, so each test becomes a single declaration followed by its own assignments. One alternative is to return the message and have callers index m_Infos.m_Infos[0]. That would bring back the cast-free but noisy indexing the tests avoid now. A tuple return is another option, but an out variable is closer to how the locals are named today. I'll also add a short comment saying the guild slots are left blank on purpose so each test can fill them in.

The only edge case is ordering. In the third test, OpenFromGuildActivities("公會世界首領") runs before the message is built, and it must stay before it. The helper only creates objects, so calling it at the same point changes nothing. Each call must still return fresh objects, never a shared instance, because the tests mutate the boss and its m_Guildlist entries and the fixture is shared through IClassFixture<TownFixture>. I'm not aware of other tests in the file that build this message. If any do, they could use the helper too.

No new test is needed. The three existing tests are the check: they should pass unchanged, still set the same boss ids, blood and status values, and still leave PlayerLoop.Exceptions empty where they assert it. If any assertion shifts, the helper has built something different from the old inline setup.